The Alerts page has fallen behind the alert monitor and misbehaves. Edits made on the alert configuration page are not saved when the user comes back, and the enabled-alerts count on the Alerts page stays stale. With no alerts configured, the user gets an error instead of reaching the configuration page, so there is no way to set up a first alert. Help sends the user to an external web page instead of the app's own help. The page should save configuration changes on return, refresh the count, always open the configuration page, and show in-app help.

Right now AlertsViewModel reads everything through `alertMonitor.Alerts`: the two action-settings properties and `NumberOfAlertsText`, which counts only alerts where `IsEnabled` is true. The two simulate commands call `SimulateAlertTrigger`, with `isActive: true` for the active case. `ConfigureAlerts` checks for an empty alert list and reports `I18N.ErrorNoItemsToConfigure` through the error service before it navigates. Otherwise it sets `configurationPageOpened` and goes to the configuration page through `GoToFreeForm(nameof(AlertConfiguration))`. `DisplayHelp` opens a fixed URL with `Browser.Open`. The monitor now exposes its data as `Configuration`, and the alert, action-settings and configuration types have new shapes, so this view model has to follow. The flag the command sets is the hook for acting on the return from the configuration page.

I am giving the view model the page lifecycle methods. The page probably calls these through a shared interface, and that still needs checking. Only `OnPageAppearingAsync` does real work. If `configurationPageOpened` is not set, it returns at once, so ordinary appearances cost nothing. If the flag is set, it clears it first, then awaits `alertMonitor.SaveConfigurationAsync()`, then raises `PropertyChanged` for `NumberOfAlertsText`, since enabling or disabling alerts changes the count. I clear the flag before the await so that a second appearance while the save is still running does not start another save. The disappearing, loaded and unloaded methods return completed tasks.

I also considered saving from the configuration page itself or on every change. Saving once on return matches the flag that already exists and writes the file once per visit instead of on every keystroke in a threshold field. The empty-list guard goes away because the configuration page is now where alerts get created, so blocking it would leave the user stuck. Navigation goes through `navigationService.Settings.OpenAlertsConfigurationPageAsync()`, and help goes through `navigationService.Help.OpenHelpCategoryPageAsync()`. That keeps navigation in one service and removes the direct dependency on `Browser` and `AlertsConfigurationConstants`, so several usings become unused.

Some things still need a look. I need to check whether `errorService` is used anywhere else in the class now that the empty-list error is gone. I need to check whether `I18N.ErrorNoItemsToConfigure` still has any caller. The page code-behind has to call the lifecycle methods. The permission handling in the simulate commands stays as it is: Denied opens app settings, Granted simulates, and any other result does nothing. Only the monitor calls change, to `SimulateActiveAlertAsync` and `SimulateInactiveAlertAsync`.

The tests should pin down the following. Appearing after `ConfigureAlerts` saves exactly once and raises the change for `NumberOfAlertsText`. Appearing without opening the configuration page never saves. A second appearance after a save does not save again. `ConfigureAlerts` navigates even when the configuration holds no alerts. The count reflects only enabled alerts in `Configuration.Alerts`. Each simulate command calls the matching monitor method when permission is granted and opens app settings when it is denied.